Clicking a row in the details window's information list shows the wrong hint. The radical row, the UCS row and the reading row each get another row's tooltip, or none at all. Each row should show its own hint, checked by a test.

The click handler picks a tooltip text by the selected index, but its cases are shifted. Index 0 shows the on/kun reading hint, 2 shows "部首名：" with the radical names, 3 shows "UCSコード", and 4 and 5 show the JIS code hints. In the list as it is filled, the radical is at row 1, UCS at row 2 and the reading at row 8, so the hints land on the wrong rows. I am remapping the cases to the real row positions, not adding a separate lookup table, because the switch already holds each row's text and only its labels are off.

The test should select rows 1, 2 and 8, raise OnMouseClick on the list, and read the text of the tooltip's window from the ToolTip returned by GetToolTip. It matches on a prefix, because the radical hint appends names that depend on the data. Before clicking, I move the cursor to a point away from the list. Otherwise a tip shown under the pointer could be dismissed by the pointer leaving, which would make the check flaky.